The menu handler script is full of meaningless local and parameter names that make it hard to read. Several public UI callbacks take a parameter called temp, and the callbacks that toggle the about-us and settings dialogs get a bool, while changeQuality_Settings gets a number picking the quality level. Loops and arrays that log UI text use names like nl and textTemp. I want these renamed so each name says what the value is: whether a dialog is being shown, which quality level is chosen, or which label is being logged. Behaviour must not change at all.

Right now aboutUsDialoug and settingsDialoug each take a bool named temp. They play the button click sound when SoundManager_Script._instance exists. Then they check temp and its negation in an if / else-if and call SetActive(true) or SetActive(false) on aboutUs_Dialoug or settings_Dialoug. changeQuality_Settings takes an int also named temp and switches on it to choose a QualitySettings level. GameStoryPlayed walks the Text components under GameStoryObjectHorror and GameStoryObject with a loop variable nl and logs each one's text. OnShowText collects child Text components into an array named textTemp and logs parent name, object name and text for each. Nothing is broken. The names just hide intent, and temp on a public callback tells whoever wires it up nothing.

My plan is a pure rename. The dialog bools become show, because that is what the flag means. The quality int becomes quality. The Text loop variables become label and the array becomes texts. I'm naming for what each value is and not touching structure. The redundant else-if (!show) invites simplifying to SetActive(show), the way onStoreClick in the weapon selection script already does. Here I keep the branch as it is so the change stays a rename with nothing to review beyond names. The same goes for the Debug.Log calls: their string literals stay exactly the same and only the variable references change.

One edge case matters for Unity. These public methods are probably bound to UI Button OnClick events in scenes or prefabs. Unity serialises those bindings by method name and argument type, not parameter name, so renaming parameters should not break them. The method names themselves, with their odd spellings like aboutUsDialoug and changeQuality_Settings, must stay put for exactly that reason. Every use of each renamed identifier has to be updated in its scope. In GameStoryPlayed the two loops each declare their own variable, so both can be called label without a clash.

I'm doing the same pass across sibling scripts so the names match project-wide. onStoreClick and WarningDialogue get show. BuyButtonClicked gets pack. The objective methods in the gameplay handler get textIndex, the enemy loops get enemy, and the fail text index gets failTextIndex. The misspelt totoalWeapons in the level model becomes totalWeapons.

There is no logic to test, so the check is that the project compiles and behaves as before. Toggling the about-us and settings dialogs still shows and hides them with the click sound. Each quality button still applies the same level. The story and text logging still prints the same messages.